In the Ixdara Vault Eftpos integration, every transaction is reported as succeeded, even when the terminal declines or an exception occurs, because the outcome is forced in the cleanup path. Declined or failed transactions must be reported as failed, carrying the terminal's result text. Re-initialising must also not leave an earlier open session behind.

Today the result switch does nothing for Success or Okay and, for any other result, only handles the reprint case. The catch swallows the exception silently and returns. The finally block then closes the SimpleActionForm with OK and unconditionally sets _EftposAction.EftposStatus to Succeeded. That means declines, errors and exceptions all reach the caller as successes. I will move the status assignment into the branches. Success and Okay set Succeeded. The default branch sets Failed and puts transaction.ResultText into Message. The catch logs the exception through LogAdd and sets Failed. The finally block only closes the form, keeping the dialog flow as it is. I keep the status out of the finally block, because anything assigned there overrides every earlier decision. The code assigned in the default branch before the reprint check is probably overwritten or refined by that check, and I need to look at it.

In initialisation, a new VaultSessionEx replaces Session without releasing the old one. I will dispose any existing session first, using a null-conditional call so the first initialisation still works. Tests should cover a declined result and a thrown exception, each giving Failed, with ResultText in Message for the decline.